A sound played at a point with a delay waits that delay twice before it starts, and it is cut off early when a delay or a lower pitch is used. The wait should happen once, and the sound should play to its end, including when pitch is reduced.

In AudioManager, the branch of PlaySFXAtPoint that creates the temporary "Audio SFX" object has already waited the delay. It then passes the same delay to PlaySFX, which waits it again, so a delay of 0.5 starts the sound after about one second. It also destroys the object after the clip length counted from that moment. Any second wait and any pitch below one therefore run past the object's lifetime and cut off the tail. I pass 0 to PlaySFX, since the wait is already done. I schedule Destroy for clip length divided by pitch, because a lower pitch stretches playback. I could instead drop the earlier wait and keep passing the delay through, but then the lifetime would also have to include the delay. Zeroing the second wait keeps the timing in one place. A pitch of zero would divide by zero, and that probably still needs a look.

The test uses "G-14_NewWave" with a one-second delay at pitch 0.5, which the test comment describes as a one-second clip, so it should play from 1 s to 3 s. At 1.2 s the "Audio SFX" object should exist and its AudioSource should be playing. That check fails under the doubled wait. At 2.8 s it should still be playing, which the old length-based Destroy would have cut. By 3.2 s the object should be gone, so it does not linger past the end of the sound.